Ratings fetched from the server for events and companies never reach the local records, so the app keeps showing stale star ratings for those two kinds of points, while attractions, hotels and the rest update correctly. The ratings task should load the event and company records and apply the server's ratings to them, the same way it already does for attractions. A test should confirm that new reviews of an event and a company change their stored ratings.

The ratings task groups the requested object ids by point type. It loads the matching local records for each type: GetAttractions for attractions, GetEvents and GetCompanies for the other two. Then it walks result.ResponseData.List and switches on each response's type to set Rating on the matching record. For events and companies, both the dictionary lookup and the switch cases use PointType.ActionNow and PointType.FoodFun. The rating request and server responses probably tag these objects as PointType.Event and PointType.Company (the new test writes reviews with those types). If so, the ContainsKey checks fail, the event and company lists stay empty, and the switch cases never match. The ratings are silently dropped.

The fix is to key both the loading step and the switch on Event and Company. I don't want to map ActionNow and FoodFun onto them. Those names look like menu or category groupings, not object types. The records being updated are Event and Company entities with EventId and CompanyId, so the object-type values fit. I need to keep the two places consistent. If one keeps an old key, the list loads but is never updated, or the case matches against an empty list. Other callers that build the types dictionary or send ratings requests still need a look, to confirm they use Event and Company as well.

A test should start a session and post low reviews for event 1002 as Event and company 902 as Company. It should run the ratings refresh, then read the database and assert that both stored ratings changed. It should also check that attraction ratings still apply.